The amount box renders some values wrongly. The count of thousands separators is off: seven-digit amounts such as 1,000,000 get only one separator, and a negative amount such as -100 gets one it should not have. Text layout also fails when the second text is empty (null). And when rows swap places or load from a saved content holder, the single and double underline can come out wrong because they are worked out against the old amount. Amounts, separators and underlines should render correctly in all of these cases.

The width of the amount string is built from a fixed part for the decimals, a count of thousands separators and the length of the amount. That length comes from ItemAmount.ToString("#"), with an empty result for zero counted as one. The separator count is that length divided by 4. That is right up to six digits but wrong from seven on, since 1000000 has length 7 and 7/4 is 1, not 2. It also counts the minus sign as a digit, so -100 (length 4) gets a separator. A separator falls after every three digits except at the start, so the count should be (digits − 1) / 3, taken from Math.Abs(ItemAmount).ToString("#"). For zero, "#" gives an empty string, and (0 − 1) / 3 truncates to 0 in C#, so zero still gets no separator. I leave amountLength as it is, including the minus sign, because the sign does take up space in the rendered text.

In the padding code, currentLength adds this.ItemText2.Length with no check, so a null second text throws. I will treat null as zero length there. The truncation branch just above also reads ItemText2.Length, and its guarding condition still needs a look so that a null value cannot reach it either.

The third problem is ordering. SwitchPlace and LoadContentHolder set ItemAmountLine and ItemAmountDoubleLine before ItemAmount. The line setters probably read the current amount to size or place the underline, so they act on the value left from before. Text has to stay before the amount, because the ItemAmount setter reads ItemText. The line flags should come right after the amount in both places. This keeps SwitchPlace and LoadContentHolder in the same order, so one cannot drift from the other. I will update the comment in LoadContentHolder to give both reasons. IsSelected stays first in SwitchPlace, and ItemType, IsInvoiceLine and DataType stay after the amount.

Tests should pin down the separator count for 0, 999, 1000, 999999, 1000000 and the negative forms -100, -1000 and -1000000. They should check that layout with a null ItemText2 does not throw and pads by the first text alone. Finally, they should check that swapping two rows with different amounts and line flags, or loading a content holder, leaves each row with underlines that match its new amount.